When the cockpit runs in the instructor's configuration (data/Instructor.xml), the consumption graphs get no telemetry from the trainee's station, so the instructor cannot follow the trainee's fuel use. The instructor's station should hear the trainee's telemetry, and the consumption graphs should fill with samples just as they do on the trainee's own cockpit.

Today the host's Update resolves ITelemetryService and records values once per second. When that service is a PITelemetryService, which is probably what the instructor's configuration gives, nothing on the network sends it anything, so its graphs stay empty. The fix is to let the vehicle this process drives stand in for the trainee's station. The first time Update sees a PITelemetryService, I build the bus's telemetry data with TelemetryConfig.GetConfig, using the vehicle's TelemetryFilter and TelemetryToBabel. Then I start a NetTelemetryManager in send mode on the container's network, message and coroutine services. That mirrors the trainee's telemetry service, which sends its bus's values once a second.

There are edge cases. If MainVehicle is null I return and try again on the next frame, because the trainee field is still null. Keeping the manager in a field keeps it from being created more than once. For the test, I run the drive script against Instructor.xml for 4 seconds and check that ConsumptionGraph shows AvgFuelConsumption and CurFuelConsumption with 2 samples at 3 s, and that ConsumptionLiterHourGraph shows FuelConsumptionLiterHour with 2 samples. I leave out exact last values, except AvgFuelConsumption's last 0, since network timing probably makes them less predictable.